The simulation inquiry screen overstates how many sets can be built from stock. When stock covers a fractional number of sets, such as 3.5 or 4.67, the set-quantity field shows a rounded-up figure (4 or 5), which would send a planner past what stock can supply. It should show whole sets only. Separately, a part number containing an apostrophe breaks the serial-number entry link that receipts open, because the value goes into the script unescaped. The link should carry part, warehouse, serials and id URL-encoded. Tests should pin both behaviours down.

The button code works out a set quantity as a decimal, SetQty, and writes it into the fqty1 column's text property for transcode 1004 and into fqty3 for transcode 1006. It does this with Convert.ToInt16 on the decimal. That rounds to the nearest whole number, with the midpoint going to even, so 3.5 sets comes out as 4. The first simulation test has been asserting "4", which means the tests currently lock in an answer that claims one more set than stock can make. Half a set cannot be built, so the figure has to be the whole number of sets that fit. I'll wrap the decimal in Math.Floor before the conversion, in both places, and change that expectation to "3".

I could round or truncate elsewhere, for example in the SQL that produces SetQty. But SetQty is also used afterwards, as Qty, to fill the detail grid, and I don't want to change the shortage and excess rows that depend on it. Flooring only the value shown keeps the fix narrow. SetQty is never negative here, because it is set to "0" when nothing is found, so floor and truncation give the same result and either would do.

The three-part test (transcode 1006) passes today only by luck. With 20 of the shared part on hand, using 2 for part one and 2×3 for part two leaves 12, which is exactly 4 sets of part three at 3 each. Rounding makes no difference there. I'll raise the stock to 22 so that 14 remain, which is about 4.67 sets. The old code would round that to 5; the new code should give 4. The assertion stays "4", but now it actually tests the floor. I'll reword the comment to say "whole sets".

The serial-number link is built by string concatenation into window.showModelessDialog('SerialNoCard.aspx?...'). Part, warehouse, id and the serial list go in raw. A part number such as CABLE-5' closes the JavaScript string literal early, so the script fails and the dialog never opens. I'll pass each value through Page.Server.UrlEncode. Encoding gets the apostrophe out of the literal as %27 and also covers spaces, ampersands and other characters that would garble the query string. The receiving page probably reads these values through the normal query-string decoding, but I should check how SerialNoCard.aspx parses them, especially serials, which is dash-joined. The dashes are left alone by encoding, so the expected "serials=X2-X1-" in the existing assertion should still hold.

For the test, I'll seed an item CABLE-5' in the IM class (the SQL needs the doubled quote) and add it as line 3 of receipt R9 with qty 1. Selecting the next grid row should then produce "&part=CABLE-5%27&whs=01&serials='". That shows the part is encoded, the warehouse passes through unchanged, and with no serial rows for that part the serial list is empty, so the closing quote of the literal follows at once. The existing SN1 assertion continues to cover the ordinary case.

The new receipt line must not upset the other assertions in the same test. The call with no row selected and the row "0" case, which gives the class-has-no-serials message, should still behave as before, because they look at different rows. I'll run the whole test to confirm the extra line does not move row indices that those cases depend on.